On the Mercury DSC/DTA instrument, the T0 reversing and non-reversing heat flow signals carry each other's labels. The non-reversing conditioned signal shows as reversing heat flow, and the reversing one shows as non-reversing. Users read the wrong curve under each name. Each signal should show under its own variable, the same way the T1 heat flows already do.

In the signal registrations for MercuryInstrumentTypes.DscDtaMercury, KEY_FILTERED_NONREVERSING_HEATCAP_PRESPECIFIED_COND is mapped to ThermalVariableConstants.Modulated_T0ReversingHeatFlow. KEY_FILTERED_REVERSING_HEATCAP_PRESPECIFIED_COND is mapped to Modulated_T0HeatFlowNonReversing. The two variable arguments are simply crossed. The signal ids, the "mW" units and the DSCVariableAssociations with IsModulation = true are already correct for each entry. So the fix is to swap the two variable constants and leave everything else in those calls alone. I don't want to touch the signal ids or the association objects, because each association is built from its own signal id and already matches the id it sits beside.

Nothing else should depend on the crossed labels. Still, any code that looks these variables up by id would now get the other curve, so I should probably check whether T0 calibration or display code reads them. A test should fetch both signals through signals.Get and assert the VariableDisplay.Id of each: non-reversing to Modulated_T0HeatFlowNonReversing, reversing to Modulated_T0ReversingHeatFlow. That pins down the mapping against the same kind of swap happening again.